In the VB writer, removing every interface from an Implements or Inherits clause, one at a time and in either order, should leave no clause behind. This should hold for classes, interfaces and structures. Today some orders leave stray text, so the written code is broken.

When the first entry of a clause is removed, the code erases the comma of the next entry so that entry becomes the new first one. But that next writer keeps its old WhereComma and never takes over the keyword range. So if that survivor is removed later, the code treats it as a first element that lacks the keyword, or it erases a stale comma. When a later entry is removed, its comma and range go, but the entry before it never learns that it now ends the clause. It keeps its old end-of-line position, so removing it afterwards misses the line ending. The three writers (class, interface, structure) share this pattern.

My fix is for the survivor to inherit state. The promoted next entry gets a nil comma and the removed entry's WhereKeyword. When the last entry goes, the previous entry takes its WhereEndLine. I prefer this to re-deriving ranges from the text. The test should remove IB then IA, and IA then IB. It should check that all three clauses vanish and that the structure's member stays.